In a hotseat siege battle, the gate never reacts to troops. When the defenders' troop steps onto the gate tile, the east door should swing open. When the troop steps off, the door should close again. Today the siege gate just stands there, so the battlefield doesn't show troops passing through it.

The battle interface IBattleTroopMovementDetector declares OnTroopStepped, but nothing in the battle client implements it or is bound in the battle installer. So the gate's door logic, which probably listens for steps, never hears anything. On top of that, the session presentation makes a bare figure for each attackable entity and never instantiates the entity's own view prefab, so the gate's doors have nothing to turn. My plan is a detector that is ticked each frame. It remembers each troop's last Position by Id and fires a StepPayload (id, from, to) when the position changes. The first time a troop is seen it is only recorded, so spawning does not count as a step. Polling through IClientBattleFacade avoids hooking into each movement path. I will bind it with BindInterfacesTo so Zenject's ticking picks it up. The figure will get the ViewComponent prefab from a subcontainer that has the IMapEntity bound.

The test drives the "Siege" hotseat battle. It ends two turns so the defenders' troop, the third to act, is up, then checks that "_eastDoor" is untransformed. Next it moves the troop to tile 4 1 and expects "[turned 0, 246, 0]". Then it moves to 5 1 and, after 120 frames, expects the door closed again.